Window attributes across the project set their Style through a jumble of inconsistent names. Many of those names probably do not resolve, which leaves the code uncompilable. Examples include WndStyle.FRAME_SIZING, Style.RESIZEABLE, WindowStyles.WS_RESIZABLE and Style.DEFAULT. The stock-spec-abnormal window should be declared with the one standard, resizable window style that the other windows use. The stray using should be dropped too.

The StockSpecAbnormalWindow attribute currently sets Style = WndStyle.FRAME_SIZING and pulls in LorreZo.Win for it. The sibling windows are being moved onto one vocabulary. That vocabulary is the Style enum with Win32-like members such as WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_OVERLAPPED. So this window should follow the same pattern rather than keep a separate style type. FRAME_SIZING clearly means a resizable frame, and WS_THICKFRAME is what the other files use for "resizable", so that is the mapping. I combine nothing else, since the original requested only sizing. In other files, flags are joined with |, not +, so bits are not double-counted. Here it's a single flag, so that doesn't arise.

With WndStyle gone, the LorreZo.Win using has no remaining purpose here and probably would not resolve anyway, so I remove it. I still need to confirm that Style resolves in this file, probably from a using that sits above these lines. The title, view, width 700 and height 350 stay as they are. The check is that the project builds and that the window opens at its declared size and can still be resized by dragging its border.